The level scene tests do not cover what happens when a player with no lives asks friends for help. From the pause menu, pressing retry with zero lives opens the life refill view. Its ask-friends button signs the player in. If none of the player's friends play the game, the friend help view shows a warning and an invite button. Pressing invite should reopen the view in invite mode. That path currently has no test, so a regression in sign-in or in the invite switch could go unnoticed.

I want a scene-level test that goes through the whole chain with the real UI, matching the existing tests in this class. It starts with StartLevelOne. Then I drain item 4 with UserItemManager.Instance.TryRemoveItem, passing its current count. The comment on the nearby hammer test suggests item ids are items, and I'm inferring that item 4 is lives here. After that the test pauses through puzzleHub/pauseButton and clicks Retry in SettingView1(Clone). With nothing left, Retry should bring up RestoreLifeView instead of restarting the level.

Views animate in, so every step after the pause waits through RunUntil until the target exists, and each button until its Button is enabled, with a 5-second limit. Each RunUntil failure message includes EngineLoop.LastError so a broken step shows its cause. Clicking AskFriends is expected to log in, and I assert that directly with Facebook.Unity.FB.IsLoggedIn instead of trusting the UI. The "no friend plays" case depends on what the test environment's Facebook layer returns for friends. I still need to check that it really returns an empty list, because the warningText assertion relies on it. I could mock friends explicitly, but no other file is touched, so I'm counting on the existing test setup.

What the test has to pin down is the invite switch. After clicking inviteGroup/Invite, the FriendHelpView title must read the key "Invite_Friend_Des". The text is the localization key, not a translated string, which is probably how TextOf reports untranslated labels in tests. Checking the title is a clearer signal than the view merely existing, since the view keeps the same path when it reopens in invite mode.